In the chisel statue task, dragging the chisel only responds on the first canvas; on any other canvas the hold is never recognised. Advancing through the wood pieces also fails to move to the next piece reliably and can index past the last one. Both should work.

When the chisel is picked up, `originalHeld` is set to 0 if the mouse is inside the hovered canvas's camera rect. The following check requires `originalHeld == hoverRectIndex`, so it only passes when `hoverRectIndex` is 0. Every other canvas silently ignores the drag. The intent is clearly to remember which canvas the drag started on, so I'll store `hoverRectIndex` itself and keep -1 for "not over the rect". That way the existing equality check works for any index.

In the advance branch, `woodImages[++activeWoodIndex].gameObject.activeSelf` does two wrong things. It indexes one past the end when the current piece is the last. It also gates on whether the next piece is already active, which is probably false for pieces not yet shown, so `EnableCorrectWood` would rarely run. The real question is whether another piece exists, so I'll test `++activeWoodIndex < woodImages.Length`. A test should cover starting a drag on a non-zero canvas and stepping through every wood piece without going out of range.